In the routine that syncs stored charge items against each row's ROLLITEMID list, the keep-or-delete check goes through a method-wide integer, `index`, that only carries a yes/no answer. It is harder to read than it needs to be. Clean it up without changing which rows are kept or deleted.

Right now the loop over `entityData.Tables[0].Rows` declares `int index` at the top of the method. For each stored row it sets `index` to 0 or -1 from `ContainsItemID(itemData["ROLLITEMID"].ToString(), updRow["CHARGEITEMID"])`, then tests `index == -1` to decide on deletion. The integer adds nothing: it is just a boolean spelled as a sentinel, in the style of an IndexOf result. It also makes a reader wonder whether a position is used somewhere. I'll branch on the negated call directly and drop the `index` declaration.

Keeping a named bool local would also work, but the call already reads clearly inline. Behaviour has to stay the same: rows added earlier in the loop still pass, and the delete path still removes new rows outright while only marking rows read from the database. Before deleting the declaration I need to check that `index` has no other uses in the method. A test should pin down that a stored item whose ID matches a list entry as an integer is kept, and one that does not match is deleted or marked.